The window for validating a supplier order into production cannot be opened directly with the order it concerns, so its pickup address and loading comment are not ready when it appears. It should take the supplier order, show its pickup details immediately, and start with a negative result.

Today LoadAsyncCode is an override, so it runs only when the base view model decides to call it. It reads the order's Adresse_Chargement, falling back to address 0 and supplier 0 when Commande is null. When Selected_Adresse is an Adresse_Entreprise, it fills Commentaire_Chargement from Commentaire_Enlevement, or from Commentaire_Livraison when the pickup comment is empty. The other selection windows are getting constructors that take their input, set Result to false, load synchronously and then call EndConstructor. I want this window to follow the same pattern, with a constructor that takes a Vue_Commande_Fournisseur_List.

I make LoadAsyncCode a plain public method and call it from the constructor, so the load runs once, explicitly, before EndConstructor. I still need to check whether the base class expects an override there. The load runs through Task.Run(...).Wait() rather than a direct blocking wait, probably so its continuations run on the thread pool and not on the UI context. A failed load then surfaces as an AggregateException from the constructor. A test should check three things: a null order constructs without throwing, Result is false, and the comment falls back from the pickup comment to the delivery comment.